The JSON style readers do not build. Property-dispatch code in other classes calls the array and object readers (drop-down groups, numbers, combined list items/options/workflow items, column binding infos, empty objects) as if they were local members. Those readers are private to the class that defines them, and some calls use names that do not match the real methods. I want every call site to reach the one existing reader for its key, such as "groups", "marks", "items" or "masks", with no duplicated parsing logic. Parsing behaviour should stay the same and the project should compile again.

The class holding the array readers has ReadAnyCellTypeItemChoices, ReadEmptyObjects, ReadDropDownGroups, ReadNumbers, ReadListItemOrListOptionsOrWorkflowItems, ReadColumnBindingInfos and ReadListItemOrListOptions. All of them are private static. Each one starts the same way. If the reader reports JsonToken.None and cannot advance, it throws through handler.CreateException with "Error reading JArray from JsonReader. File was truncated." It then walks the array, keeping nulls and element order as the doc comments describe. That logic is fine. The problem is who can reach it.

The property-dispatch code lives in other classes. It calls ReadDropDownGroups, ReadDropDownLayout, ReadNumberValues, ReadListItemOrOptionsOrWorkflowItems, ReadColumnBindingInfos and ReadEmptyObjects without qualification. The element-level code calls ReadDropDownGroup, ReadColumnBinding, ReadTemplateRect and ReadDataSourceColumn the same way. The methods live in another type and are private, so the calls cannot resolve. Several of them also name methods that do not exist under those names. ReadNumberValues should be ReadNumbers. ReadListItemOrOptionsOrWorkflowItems should be ReadListItemOrListOptionsOrWorkflowItems. ReadColumnBinding should be ReadColumnBindingInfo. So there are two faults: the readers are hidden, and the names at the call sites drift from the real ones.

My plan is to widen these readers from private to internal. At each call site I will qualify the call with StyleJsonReader and use the real method name, which I believe is the class that owns them. Internal is enough because every caller is in the same assembly, and it keeps the readers out of the public surface. I could instead copy thin wrappers into each caller class under the names they already use. That duplicates the array and null rules in several places, and the drift I am fixing is exactly the kind that split invites. Merging everything back into one class would also work, but it is a much larger move than this fix needs. The element readers in the sibling file need the same widening: PopulateListItemOptions, ReadColumnBindingInfo, ReadDropDownGroup, ReadDropDownLayout and ReadItemSpacing. ReadStrings in the third file needs it too. ReadTemplateRect and ReadDataSourceColumn are now called through StyleJsonReader, and I still need to check that they are declared there with at least internal access.

Behaviour should not move. Only accessibility and call-site qualification change, so the truncated-input exception text, null preservation and element order all stay as they are. The edge case that needs care is the renames. I have to confirm that each call lands on a reader with the same semantics the caller expects. The "marks" comment says it shares a reader with the list-item "transitions" key. The "items" comment says a single nested level uses ReadListItemOrOptions. Those comments still use the old names and probably deserve a touch-up so they match ReadNumbers and ReadListItemOrListOptions. The "layout" path relies on ReadDropDownLayout returning null for a non-object value and clearing the target member, and that contract is unchanged.

Beyond the files I am touching, other callers may still use the old private names. I need to search the project for ReadNumberValues, ReadColumnBinding and ReadListItemOrOptions and fix any that remain.

Tests should drive the dispatch path, not the readers in isolation. They should parse a style object whose "groups" array contains a null and check that TabStops keeps the null at its index. They should check that "marks" with a mix of numeric and string elements fills Conditions with one DoubleOrTextValue each. They should check that "items" populates Fragments and that "masks" with several empty objects yields the same count in Extras. A truncated array should surface the "File was truncated." message, and a scalar under "groups" should reach the nested reader unchanged.